Stopping the background update thread currently kills it with Thread.Abort, even when the thread asks to stop itself because nothing is enabled. Abort is unreliable or unsupported on some runtimes and cuts work off partway through. The thread should instead finish its current pass and exit cleanly, and a later restart should never leave two update loops running.

Right now DestroyThread copies _thread into a local, clears the field and then calls Abort on the copy. ThreadExecuteUpdate can reach DestroyThread itself when nothing is enabled, so the worker aborts its own thread partway through its loop. I want to drop the Abort and let the loop end on its own. The comment says DestroyThread already turns _isThreadRun off and nulls _thread. The loop then stops at its next condition check.

Checking _isThreadRun alone is not enough. If SetUpdateFun runs again before the old worker gets back to its loop check, the flag goes back on and the old thread would keep running next to the new one. So the loop also requires _thread == Thread.CurrentThread, which makes any stale worker exit. The cost is that stopping is no longer instant: the current pass finishes first. A test should cover three things. Destroying from inside the worker throws nothing and the thread ends. Destroying from outside ends the thread. A quick destroy followed by a restart leaves only one loop running.